Querying a transaction's status does not work. The request always goes to a path with literal "{id}" and "{type}" in it, so the service cannot tell which transaction is meant. A caller should be able to say which transaction (id and type) to check and get back its real status.

Right now the TransactionStatusRequest case in the send switch calls SendAsync with the literal string "/transaction/{id}/{type}" as a GET with no body. The existing comment admits that the placeholders are sent as-is. The real problem is that TransactionStatusRequest is an empty marker class with nothing to fill them from. I will turn it into a record carrying Id and Type. Then the case can build the path from c.Id and c.Type, passing each through Uri.EscapeDataString so a slash or other reserved character cannot break the path into extra segments. It stays a GET without a body, which is why this case keeps calling SendAsync directly and does not go through Send with the request as payload. Any other code that creates this request with no arguments will need updating, and that still needs a look.

A test should finish a transaction through the cheque flow. It should then send a status request with that transaction's key and "QUATERO", and check that the response carries "status":"CONFIRM".